A few local variables in the taskbar form have cryptic names that make the code harder to read and review. The drop position computed after a button drag is called `newButNo`, the window title read for each button's label is just `s`, and the bitmap cut out for the systray box is named `system`, which says nothing about what it holds. I'd like these renamed to something descriptive and in step with the file's existing names, such as `buttonLabelControlNr`. Nothing about how dragging, label refresh or the systray image behaves should change.

The drag-drop handler closes `dragForm`, then, under the `accessTaskbarButtons` lock, works out the target slot as the drag form's X position divided by `buttonWidth` plus one. It forces that slot to 0 when X is negative, caps it at `taskbarButtons.Count`, and passes it to `InsertTaskbarButton`. The variable is `newButNo`. The label refresh loop declares `s` for each button. For a non-zero `ProcessId` it fills `s` from the process's `MainWindowTitle` inside a try. Otherwise it uses `GetWindowTitle` on the window handle. It then compares `FirstPart(s)` with the label control's text and, if they differ, sets the text through `Invoke`. The systray code copies part of `bmp` into a new bitmap named `system` and swaps it into `systrayBox.Image`, disposing the old image.

Nothing here is broken. The names just hide what the values are. `s` is the worst, because it is used in four places, one of them inside a lambda. `system` is also misleading: it suggests "system" in some broad sense when the value is only the systray crop. I'll use `newButtonNr` to follow the `Nr` suffix already in `buttonLabelControlNr`, `windowTitle` for the string, and `systrayBitmap` to match `systrayBitmapWidth` and `systrayBitmapLeft`. I'm not taking the chance to restructure anything, such as pulling the clamping into a helper or caching `FirstPart`. Those would change more than names and muddy the review.

I need to rename every use consistently. That includes the clamp checks, the `InsertTaskbarButton` call, the `Graphics.FromImage` argument and the `systrayBox.Image` assignment. For the title, the lambda passed to `Invoke` must capture the renamed variable. Since it is still declared inside the `foreach`, each iteration keeps its own capture, exactly as before. The catch branch after the process lookup needs a look too. If it assigns or reads the variable, it has to use the new name, or the code won't compile. The new names also must not clash with any field or local already in scope in those methods, which I'll check before building.

Behaviour should be identical, so the tests are about keeping what already works. Dropping a dragged button left of the bar should still insert it at position 0. Dropping beyond the last button should still insert it at `taskbarButtons.Count`. A changed window title should still update its button label. The systray box should still show the cropped image at the same location and width. A clean build without warnings is the main check that nothing was missed.